In minimized notification mode, the notification box's close button can end up in a different place from where a click is taken as a close. This happens when only the box's width changes. Users may click the visible "x" and miss, or close the box by clicking elsewhere. The drawn button and its clickable area should always match, whatever the resize.

The existing test covers a click near the top-right corner, at Width − 8 and 8, closing a minimized box. It does not cover a resize. NotificationBox keeps a private closeButtonRectangle that is used both for drawing and for hit-testing. My guess is that it is recomputed when messages are added or the height changes, but not when only the width changes. Painting and clicking then work from different positions. The likely fix is to recompute the rectangle whenever the size changes, and to repaint right away so the screen never shows a stale button. I still need to check the control's resize and paint paths to be sure.

The test should turn on minimized notifications and add one message. It then hooks Paint, records closeButtonRectangle through reflection on every paint, and shrinks Width by 20. It also has to assert that at least one paint happened during the width change. Without that, the check that every drawn rectangle equals the post-resize value would pass with nothing to check. Afterwards it restores the width and clears the messages so later tests start clean.